Two private helpers in the EvolveChip class have a misspelling in their names: "Transfomations" where "Transformations" is meant. One helper eases the action transforms back to rest, and the other eases the highlight transforms back to rest. The typo makes the names harder to search for and looks careless. I want both helpers spelled correctly everywhere they are declared and called. Chip behaviour must stay exactly the same.

Both methods are private members of EvolveChip. DegradeActionTransfomations returns false when the action transforms are already at rest. Otherwise it snaps values to rest once they are within 0.01 of it, and returns true. DegradeHighlightTransfomations returns false when highlightOffset is zero, highlightScale is 1 and highlightRotation is 0. Callers in this file include the general update path, which calls the highlight helper whenever Action is not OnPlace. The OnPlace branch ORs the action helper's result into isStepChanged so that RefreshIcon keeps running. The helper is also called in at least two later action branches, before the 0.3-second move hand-off and before the one-second coin fade.

The fix is a plain rename of both declarations and every call site to "Transformations". I am not changing any signature, return value or logic. A compatibility alias would be pointless because the methods are private. For the same reason, nothing outside the class should reference them by name. Still, I should search the whole project for the old spelling, in case reflection, string lookups or comments refer to it. No other files are changing alongside this one, so the same fix should not be needed anywhere else.

The OnPlace branch depends on the returned bool, so I have to make sure the OR-assignment there still goes to the renamed action helper. The separate highlightOffset check in that branch must stay as it is. No new tests are needed beyond confirming that the project compiles and that the old spelling no longer appears anywhere. Any existing tests covering the chip's action and highlight animations should pass unchanged, since their behaviour is identical.